SetFilePermissions sends the wrong mode to the server's SITE CHMOD. Each permission is written as its raw enum value, and FtpFilePermissions has Read and Execute swapped compared with chmod's r=4 and x=1. Read-only files come out executable. The sent digits should follow chmod's meaning.

Right now SetFilePermissions builds the mode string by formatting (int) owner, (int) group and (int) other straight into three digits. The comment assumes these are octal chmod digits, but in FtpFilePermissions Read is 1 and Execute is 4. Only Write=2 lines up with chmod. So Read|Write gives 3 (write+execute) instead of 6, and plain Read gives 1 (execute) instead of 4. A full set of 7 happens to come out right, which is probably why this went unnoticed.

I could renumber the enum, but other code or callers may depend on its current values. That would need a look, so I won't touch it. Instead I'll add a small private static helper that keeps bit 2 and swaps bits 1 and 4, and call it for each of the three digits. A test should check that Read|Write, Read, Read sends "644", that Read|Execute sends "5", and that 0 and 7 stay as they are.